When the NMEA simulator writes its sentences out to XML and the list of sentences is empty, it throws InvalidOperationException instead of producing output. An empty recording should still write a valid, empty NMEASentences element so saving or exporting doesn't fail.

Right now the XML builder finds the earliest and latest timestamps by calling Min and Max over Item1 of nmeaSentences. The delays are measured from startTime, so every delay is zero or more. On an empty list Min throws InvalidOperationException, and the existing comment even says so. Everything after that point already handles an empty list: the foreach over the sorted sentences simply adds no children to the NMEASentences element. So the only failure is computing the two bounds.

I'll project to the timestamps and apply DefaultIfEmpty before Min and Max. An empty list then gives default(DateTime) for both, and nothing throws. I'd rather do this than add an early return or an Any guard, because the rest of the method then runs unchanged and still builds the same element structure. Non-empty input gives the same startTime and endTime as before. I still need to check how endTime is used later in the method. Default values should be harmless there, because nothing is added, but it deserves a look. A test should feed an empty list and expect an empty NMEASentences element with no exception. A second test with a few unordered sentences should confirm that the delays are unchanged.